When the read or write ROUT is changed, the CDC trackbar highlights the wrong prescan range, or none, whenever the ROUT step is not 1. The highlighted range should be the prescan result for the ROUT value actually selected, so that users can trust the guidance.

Today both loops match entry i of PrescanRDRes and PrescanWRRes to the ROUT value routMin + i. That assumes one prescan entry per unit of ROUT. The prescan probably records one entry per routStep, so whenever routStep is greater than 1 the mapping drifts. For rdROUT or wrROUT beyond routMin, the wrong entry's range is assigned to HighLightData, or no entry matches at all. When nothing matches, HighLightData keeps whatever range it held before. That leaves a stale highlight on trackBar_rdcdc_cdc or trackBar_wrcdc_cdc.

I'll compare against routMin + i * routStep in both the read and the write loop, and update the comment to match. I'm keeping the loop rather than computing the index directly, because the loop already handles ROUT values off the step grid by leaving the range untouched. With routStep equal to 1 the behaviour is unchanged. Whether the prescan really stores one entry per routStep still needs a look. A test should set routStep to 2 and check that the ROUT value routMin + 2·routStep selects entry 2 for both read and write. It should also check that an off-grid ROUT leaves HighLightData as it was.